In the agenda window, when a cell of the grid is in edit mode, the form's keys stop working. Under Mono, a second click on the current cell starts editing it, for example in the patient cell of a free hour. After that, F5 no longer reloads the appointments and Page Down, Home and Page Up no longer change the day. Staff often leave a cell like that without noticing, and then they see stale appointments or cannot move between days from the keyboard. These keys should work the same whether or not a cell is being edited.

The form handles its keys in FrmAgenda_KeyDown through KeyPreview, and that works while the grid is only selected. When Mono's DataGridView has a cell in edit mode, it passes every key its editing control wants, which is everything except the arrows, straight to that control. The form's KeyPreview never sees them, so F5, Next, Prior and Home never reach the handler. Overriding ProcessCmdKey or filtering messages at the grid level would be fighting Mono's own routing and is fragile. The simpler fix is to hook the same FrmAgenda_KeyDown handler onto the editing control's KeyDown in DGV.EditingControlShowing. The grid reuses its editing control, so I remove the handler before adding it, or the day would jump twice per key after a few edits. I probably need to check that the handler behaves sensibly when the sender is a TextBox rather than the form, and that keys it doesn't handle still reach the editor.

The test in M9Tests has to reproduce the real situation. I find the row whose hour is "10:15" and click its patient cell twice, which makes it current and then starts editing. I assert IsCurrentCellInEditMode so the test can't pass for the wrong reason. Sending synthetic KeyDown events would bypass the routing problem entirely, so the keys must come from real input. I'll add a small Xdotool helper that runs xdotool and then waits.

The checks are these. Citar writes an 11:00 appointment as if it came from another workstation, and after F5 it must appear in the grid. After Next, FechaSeleccionada must be after Today. After Home it must equal Today. After Prior it must be before Today. The agenda is closed in Finally.